The telegram model classes declare their own Marshal, Unmarshal and ResolveReferences, so they hide the shared base type's members instead of overriding them. Calls made through a base reference should run each class's own serialization logic, so telegrams marshal and unmarshal correctly.

Each model class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The base type probably declares these same signatures as virtual or abstract. If so, these members start a new virtual slot that hides the base member. Code that holds an instance as the base type would then reach the base implementation and skip, for example, the id reads through srvctx in Unmarshal. Marking them override makes dispatch reach the derived bodies, and the compiler then checks that a matching base member exists. Adding new would only silence the hiding warning and would not fix dispatch.

The method bodies stay as they are. The same edit applies to every sibling class in the icw2model, icw2meta and icw2bp namespaces, because any class I miss keeps hiding. I still need to check that the base signatures match exactly. A test should marshal and unmarshal through a base-typed reference and check that the fields round-trip.